If the saved resume file exists but is corrupt or otherwise unreadable, the form fails while loading instead of opening. It should tell the user what went wrong and then start as if no resume file were there, with every saved-value label left empty.

Right now LoadFromResumeFile calls FileManager.Load() directly and copies InputPath, OutputPath, InputFile and the other fields onto the labels. The load event relies on Load returning an empty Resume when there is no file, so the labels get null and show as empty. But a truncated file such as "<Resume><InputPath>" probably makes Load throw a parsing error. Nothing here catches it, so the exception escapes Form1_Load and the form never loads.

I will start with a fresh Resume, try Load inside a try/catch, and show ex.Message in a MessageBox if it fails. The label assignments then run against the empty Resume, just as in the no-file case. I catch Exception broadly because read errors and parse errors should both fall back the same way. The doc comment on Form1_Load needs a sentence for this case. The test writes a truncated file, opens the form, expects one dialog to be dismissed, and checks that every label in labels reads "".